Selecting a nav-menu entry sometimes raises ItemSelected more than once for a single selection, especially when the entry is selected through its own Selected property or by switching tabs on the linked TabControl. Each selection should raise the event exactly once, with SelectedItem already showing the new entry. A freshly created menu should also start with its items collection ready and with the default item and sub-item paddings, so layout is correct without extra setup.

The selection routine first clears the old item's Selected flag and its parent's SubItemSelected. It then sets item.Selected = True and raises ItemSelected. When updateTabControl is set, it changes _TabControl.SelectedTab. Only at the very end does it assign _SelectedItem. Setting item.Selected and changing SelectedTab probably both lead back into this routine, through the item's setter and the TabControl's Selected handler. Because _SelectedItem still holds the old item at that point, the re-entrant call doesn't see a repeat and raises ItemSelected again. So I'll record _SelectedItem right after the old item is cleared and before anything that can call back. The re-entrant call then returns at once. Reordering is simpler than adding a separate "in progress" flag, and it keeps one source of truth.

This changes what handlers observe. During ItemSelected, SelectedItem is now the new item, not the old one. The event still fires before SelectedTab moves, and I'll keep the comment saying so. Passing Nothing still clears the selection, since the assignment also runs when item is Nothing.

Separately, the menu needs a constructor that creates the NavMenuItemCollection and starts ItemPadding at 7 on all sides and SubItemPadding at 14 left and 7 elsewhere. Those are the values ShouldSerializeItemPadding and its sibling treat as defaults, so a new menu should not start at anything else. The text boxes get matching padding constructors. Tests should pin down several things: items stack with text at x 7, sub-items at x 14, and exactly one ItemSelected per selection whether it starts from a click, from item.Selected, or from the tab control.